Two problems show up on the 3D course labels in course selection. After the language changes, a placeholder course (one with no holes) appears to swap its "new course" and "coming soon" labels. Also, when a course's labels are refreshed again, its lock badge slowly moves away from where it was placed. Both should stay put, so the selection screen looks the same however often it is refreshed or relocalized.

In `InitCourse`, a course with no holes stores "LOC_NewCourse" in `_locationLoc` and "LOC_ComingSoon" in `_nameLoc`. It then puts the location key into `NameText` and the name key into `LocationText`. The first paint looks right, but the fields say the opposite of what is on screen. `OnLanguageChanged` probably rebuilds `NameText` from `_nameLoc` and `LocationText` from `_locationLoc`, so after a language switch the two labels trade places. I'll make the fields match their meaning: `_nameLoc` holds "LOC_NewCourse" and `_locationLoc` holds "LOC_ComingSoon", and each text reads its own field. The placeholder still shows the same words it shows now, and relocalizing no longer swaps them.

The badge drift comes from `_lockedY`. Right now it is captured in the branch for courses with holes, and that branch runs on every call. `Update` offsets `LockedGroup` from `_lockedY` each frame, so a later call can capture a height that already includes the offset, and the base creeps. I'll capture it once, in the first-call block, next to where `Selector` is bound. That also gives placeholder courses a real value instead of an unset field. This matters less for them, since their lock is hidden, but it is more consistent. A test should call `InitCourse` several times and check that the lock group stays at its authored height. It should also switch language on a placeholder course and check that the name and location keep their texts.